In the monitor server test fixture, the code that opens the media server's ServiceHost on the net.tcp endpoint appears twice: once in the fixture setup and again in RestartMedia. The two copies have already started to drift; only one keeps the comment explaining why the ambient transaction is cleared. The host should be opened the same way from a single place, so future edits cannot leave the two paths inconsistent.

Today the setup code builds a ServiceHost around Media, adds an IMediaServer endpoint on a NetTcpBinding with SecurityMode.None at the fixed 127.0.0.1:8731 address, opens it, and then sets System.Transactions.Transaction.Current to null. It does that last step because Mono's ServiceHost.Open leaves a transaction on the thread, and later MySQL connections trip on it. RestartMedia repeats the same sequence after host.Abort(). Its copy still clears the transaction but drops the explanation, which shows how the two are already drifting apart.

I'll pull the open sequence into a small private helper, keeping the comment there, and call it from both the setup and RestartMedia. RestartMedia keeps its Abort first, so a restart still tears down the old host before rebinding the same port. I'm not making RestartMedia serve both purposes, because calling Abort on a host that was never created would fail during setup. The helper has to run on the calling thread so the transaction clearing still applies to that thread. Behaviour should not change, so the existing tests that exercise restarts and MySQL access are enough to confirm nothing regressed.